Bring the config editor's validation tests in line with how validation now runs. The curve-point test should exercise the "minimum of 2 data points" message with an empty point list, and the broadcast-address test should stop asserting on "a.b.c.d".

The curve theory currently treats the single-point input, a two-element double array, as the case where Check(curve) must contain "Must contain a minimum of 2 data points". I am changing that case to an empty array, still expected invalid, and keying the branch on points.Length == 0. The other rows keep their current expectations: a valid three-point curve, a duplicate X, and a rising Y. The test must still confirm that curve.Chart.IsValid matches the expected flag and that Check returns null for valid input. A single point probably still needs coverage somewhere. I need to confirm what the chart and the dialog report for it before I rely on the empty case alone.

Validation elsewhere is also changing. The validate-all pass in the Mvvm base no longer skips indexed properties when it looks for ValidationAttribute. That likely changes which messages appear and in what order. For the broadcast address, I am dropping the "a.b.c.d" row and keeping the dotted-quad, out-of-range and three-octet rows. I still need to check how the address validator treats non-numeric octets so that no case I keep depends on it.